A color sphere that has no gate animation assigned crashes during its charge and expand states. This hits auto-expanding spheres in particular. Spheres without a gate should still charge, expand and fire their beat event as usual, instead of throwing.

In the charge state, ColorSphere moves itself toward the player. It then unconditionally reads and writes GateAnmation.transform.position to keep the gate's y in line with the sphere. The comment even says this runs whether or not GateAnmation is assigned. When the field is null, that access throws. The expand state does the same: for autoExpand spheres it checks !GateAnmation.isPlaying before reparenting GateRendererDown, so a missing animation throws there too. I could require the field or give it a dummy default. But a sphere without a gate is a valid setup, and Unity's implicit bool on objects handles both null and destroyed references. So I'll guard the y-sync block with if (GateAnmation) and put GateAnmation ahead of the isPlaying check.

One edge case: with no animation, the autoExpand branch simply skips the GateRendererDown reparenting. That is probably fine, but I still need to check whether GateRendererDown can be null on those objects. A test should build a gate, null its GateAnmation and set autoExpand. Then it should walk the player into it and back out, and assert that the third FSM event is "_StartBeat" and the radius grows past 5.